Season tiles cannot be handled through the common base tile contract that collection, series and programme tiles share. Code that works on tiles generically, such as the home pages' live-data layer, needs every Realm-backed tile DTO to be reachable through that shared base interface.

SeasonTileDto is a RealmObject that implements a long list of tile interfaces: ICollectionContentTileDto, ICountriesTile, IMediaContentTileDto, IMediaFilesTileDto, IPeopleTile, IPublishedTile and ISeasonTileDto. It does not declare IBaseTileDto, so a cast or type check against IBaseTileDto on a season tile probably fails. I am adding IBaseTileDto to CollectionTileDto, SeriesTileDto and VellaTixProgramTileDto at the same time, so the season tile has to get it too or it stays the one gap. ISeasonTileDto may already pull in the base members through inheritance, but I still have to confirm that. Naming IBaseTileDto on the class itself makes the intent clear and matches the other tiles, and it beats changing ISeasonTileDto's hierarchy.

I still need to check that every IBaseTileDto member has an implementation on SeasonTileDto, and that none of them clashes with an existing member under Realm's persistence rules. A test should resolve a season tile through the home live-data stack and assert that it can be treated as an IBaseTileDto.